The activity records still expose short, cryptic romanized field names such as Jitu, Jitu0, Zan, SEda and Bun. These are being renamed to descriptive English names across the codebase. This file still reads acts.Jitu and will not build until its two uses are updated.

The rename is moving the record members to English names. In other files, Jitu becomes UnitPrice, Jitu0 becomes OriginalUnitPrice, SEda becomes SlipNumber, Bun becomes Portion and Zan becomes Balance. In this file, two loops iterate over acts ordered by GDATE, look up lastPoint with Calendar.CaleFindNr, and assign acts.Jitu to Today. Once the member is renamed, those two assignments no longer compile. The fix is to read acts.UnitPrice in both places. Behaviour does not change, since the value is the same and only the accessor name differs.

The name UnitPrice reads oddly here. The surrounding code treats the value as a quantity: consumed demand, recover amount, stock moved to today's point. Still, I follow the mapping the other files use so the record stays consistent, and I leave any naming debate for later. I should search the file for any other Jitu references. A build, plus the existing allocation tests giving unchanged results, is enough to confirm the rename.